The level tests read the screen dump through two near-identical helpers: one for named labels and a separate one for the line listing what the camera shows. They parse the same output in two places, so a change to the screen format has to be fixed twice. The tests should read the camera's "shown" line through the same label lookup, with the checkpoint-flag and firework assertions checking exactly what they check today.

Right now `Label(run, name)` walks the lines of `run.Run("screen")` and returns a label's text, or null when that label is absent. Beneath it, `Shown(run)` walks the same output again and returns the whole line that starts with "shown:". Only the checkpoint test and the fireworks test use `Shown`. The session writes that line in the same "name: text" style as the labels: "shown:" followed by a space and a renderer name for each visible renderer, with its look in parentheses when the look is not empty. So the general lookup should already find it under the name "shown".

I'll delete `Shown` and call `Label(run, "shown")` in both places. I'll also add a note on `Label` saying that "shown" gives what a camera shows, so the special case stays discoverable. Keeping a thin wrapper would be the other option, but one caller-facing lookup is simpler.

The catch is the prefix. `Shown` returned the line including "shown:", and `Label` returns only the text after it. I need to look at exactly how `Label` cuts the prefix. If it also drops the space after the colon, the first renderer loses its leading space, and a check like Contains " Flag (FlagDown) " would miss a flag listed first. That needs a look before I rely on it. The firework count is unaffected, because "Firework" never appears in the prefix. If no renderer is seen, the line is just "shown:", so how `Label` handles an empty value also matters. A null would make `Regex.Matches` throw instead of failing cleanly. The tests should still pin down the flag going from FlagDown to FlagUp after the hold, and a firework count in the shown text that equals the number of Firework(Clone) bodies.